On the desktop, the sidebar's active highlight doesn't follow navigation. When you move to another page, for example through the More menu or any in-app link, the sidebar keeps highlighting the old item until something else makes it redraw. The highlighted entry should always match the current address as soon as the route changes, so users can see where they are.

DesktopSidebar works out which link is active from the current address. A link counts as active on an exact match or on any sub-path. But the component only re-renders when LayoutService raises OnLayoutChanged or UpdateService raises PendingUpdateChanged. Nothing ties it to navigation, so after a route change it keeps showing the previously active item. The fix is to subscribe to Navigation.LocationChanged in the same place the other handlers are hooked up, and unsubscribe in Dispose. The handler can be dropped in the same spirit as OnLayoutChanged. I'll marshal through InvokeAsync(StateHasChanged) because the event may fire off the renderer's dispatcher. I considered having the layout or pages push a refresh, but that spreads the concern around. The sidebar owns the highlight, so it should listen itself.

Forgetting to unsubscribe would keep a disposed sidebar alive and calling StateHasChanged, so Dispose must detach it like the others. A test should render the sidebar, call NavigateTo("expenses") on the NavigationManager, and wait until the a.active link's href is "expenses". The test should also check that clicking a sidebar link updates the URI.